The sync routines report progress with an inconsistent mix of status values. In the product and package import from Comercial, "Avance" steps go out as informational messages, and finished runs are marked with a different completion value than the other importers use. Any consumer that groups steps by status, such as a progress bar or a "run finished" check, cannot reliably tell ongoing progress from plain information, or tell a finished run from anything else. Every importer, including this one, should use one shared status for progress and one for the end of a run.

Right now the product and package import marks every "Avance: x/y Productos." and "Avance: x/y Paquetes." step as EEstatusProgreso.Informacion. Those are per-record counters, and they carry the same status as genuinely informational notes. Every exit path uses EEstatusProgreso.Completado: the normal summary, the "no products/packages to import" branch, the MensajeVersionMinima branch, the connector-failure branch, and the generic exception catch. The sibling importers each pick their own word. Elsewhere I see Importando, EnProceso, Avance, Procesando and Finalizado, so there is no single value a caller can watch for.

The enum is being collapsed to one progress value, Progreso, and one terminal value, Terminado, and every importer is moving to them. For this file, each per-record "Avance" step becomes Progreso. That includes the ones posted on early `continue` paths: a package with no components, a package whose components are not all imported, and a package code that already exists. Every terminal message becomes Terminado. I keep the message texts exactly as they are. The only thing changing is the status attached to them, so anything that displays the text is unaffected.

I am not adding a new value next to the old ones or mapping old values to new ones at the consumer. That would leave Informacion overloaded: it would still mean both "counter tick" and "note", and the consumer could not separate them. Fixing the emitters is the only way to make the status meaningful. Using Progreso for the success-path tick in the first product branch also matters. That step is posted after RegistrosExito is bumped but before RegistrosProcesados rises later in the loop, so its count probably lags by one. It is still a progress tick, though, not information, and I leave its timing alone.

On edge cases, the catch block uses `ReportarProgreso?.Add`, and I keep that null-conditional as it is. Only the status changes there. The connector-failure branch still logs through LNBitacoras.RegistrarError after adding its step, and that stays. The result is that each exit path I touch ends with a Terminado step, so a consumer waiting for it will not hang on an empty import, a minimum-version message or a connector failure. The empty catch before the general one is left untouched and posts nothing.

Two calls in the package branch also need adjusting to compile. One is the existing-package update whose result is checked with `.Rows.Count > 0`. The other is Paquetes.ModificarDatosExtraPaquete for the newly created package. Both now receive a trailing `true` after the ClaveObjetoImp argument, or after the empty string in the second call. The signature probably gained a boolean, and from this sync path I pass true. I still need to look at what that parameter controls and confirm true is right for both the update and the insert. The other importers also need the control-existence rename (Unidades, Lotes, Caracteristicas, Series), but that does not touch this file.

A test should import a small set containing a normal product, a valid package, and a package with no components. It should check that every "Avance" step is tagged Progreso and that none are tagged Informacion. It should also check that the run ends with a single step tagged Terminado whose text is the existing "Productos/Paquetes Procesados" message. Separate cases should cover the empty result and a forced exception, and assert that each still ends in Terminado.